With full object dumping, a nested object's own dump attributes are ignored once it sits below the top level. A Plough inside a Station should still show its [Dump]-marked Id and its [DumpObject] Station member. Attributes should apply at every depth, not only the root.

When reading a member's DumpAttribute, the code turns its relative SubLevel into an absolute depth by adding iLevel. It then parks any attribute whose result is greater than 0 in aadumpAttributes for a deeper layer. At level 0 that works. At level 1, a plain [Dump] or [DumpObject] with SubLevel 0 becomes 1. That is greater than 0, so it gets parked instead of applying to the member that declared it. Under [DumpSpecifiedMembersOnly], the nested object's members probably then count as unmarked.

The test should be to park only when the absolute level is greater than iLevel, meaning deeper than the member itself. At level 0 this behaves exactly as before, so the existing root-level cases keep working. SubLevel = 1 declared at level 2 still becomes 3 and is parked at index 3 as intended. I'm keeping the growth loop and indexing by absolute level as they are. A test should dump a Station, whose Plough is dumped one level down, and expect Plough's Id and its null Station member to appear.